The shared test environment starts the fake ISG service once and only stops it when the fixture is torn down. We have no way to check how the program behaves when that service cannot be reached. A test needs to take the service down briefly, check that a failed report send comes back with code -1 rather than an empty result, and then bring the service back on the same port so the remaining tests still run.

Right now the fixture's constructor launches `python3 isg_server.py srv <port>`. It takes the port from the `isgurl` app setting and waits for the first line on stdout, which signals that the service is listening. The process sits in a readonly field, and `Dispose` just calls `Kill`. A test can already stop the service by calling `ortam.Dispose()`, but it cannot start it again. The start-up sequence lives only in the constructor, and the field cannot be reassigned. So I'll move the launch into a public method that the constructor calls, and drop `readonly` so the method can replace the process.

The port has to stay the one in `isgurl`, because the program under test reads that setting. Starting on a fresh port is therefore not an option. That makes the timing of the stop matter. `Kill` returns before the process is gone, so a restart can race the old listener still holding the port. In that case the new server would exit without printing, and the start-up check would throw the "is port in use?" error. To avoid that, `Dispose` should also `WaitForExit`.

The test should restart the service in a `finally`, so that a throwing call does not leave the later tests without a service. It then asserts `sonucKodu=-1` for an `R` send while the service is down. The final fixture teardown then kills whichever process was started last, which is the one we want.